The mount detail panel hard-codes English on its buttons: "Advance" on the upgrade button for owned mounts, and "Ride"/"Dismount" on the ride button. Players in other languages see English there. These labels should come from the localized string set, like the rest of the UI.

Right now the refresh method in HKMountDetailInfo sets btnUpStage's label to "Advance" when the mount is owned and "Compose" when it is not. It sets btnRide's label to "Dismount" when currShowMountId matches currData.id and "Ride" otherwise. The mount name already uses horse_name_i18n, so only these button captions miss localization. Several other UI classes are being switched in the same pass from literals to HKI18NDefine entries. I'll follow that pattern and use HKI18NDefine.Mount_jinjie, Mount_xiama and Mount_chengqi instead of adding a local lookup.

"Compose" stays a literal for now, probably because no matching key exists yet, so this step is partial. The enable logic for both buttons does not change. I need to confirm the three keys exist in HKI18NDefine and hold the right text. A check should open an owned mount, the currently ridden mount and an unowned mount, and confirm each button shows the expected localized caption.